When importing a salary Excel file with the "delete existing" box ticked, the month's existing salary records are wiped before the file is read and bulk-copied. If the import fails, that month's data is simply lost. Old records should be removed only once the new rows are in.

Right now, once the upload is saved, the handler checks cb_del and immediately deletes hr_salary rows for the selected ddl_year and ddl_month. Only after that does it run ExcelHelper.ExcelToTable and BuckCopy. Any failure in reading the sheet or in the bulk copy therefore leaves the month empty. The fix is to run the delete after BuckCopy but before the update that stamps year and month onto rows where both are null. At that point the freshly copied rows still have null year and month, so the existing "year= and month=" filter matches only the old records and the new ones survive. Wrapping everything in a transaction would be more thorough, but that needs the helpers to share a connection, which they probably don't.

The ordering depends on the imported rows arriving with null year and month. If a sheet ever carries those columns, the delete would also remove the new rows, so I'll check the template and leave a comment about the assumption. The delete also now sits after the empty row_path check instead of inside the upload branch, so I need to confirm that check really exits early when no file is given. Tests should cover both cases. A failing import must leave the month's old rows in place. A successful import with cb_del ticked must leave only the new rows for that year and month.